Service-layer source files have built up stale using directives that no longer refer to anything the file uses. The extra imports clutter headers, obscure real dependencies between namespaces, and trigger analyzer warnings. The wanted outcome is clean, minimal import lists with behaviour unchanged.

The Calmeria.Service.Ansatt file pulls in namespaces like Calmeria.Logging.FullAuditAspect, Calmeria.Service.Base, Calmeria.Service.Login, SupportLibrary.Common, SupportLibrary.Language, Calmeria.Params, Calmeria.Service.Programkontroll, Calmeria.Service.Rates, Calmeria.Service.Util, Calmeria.Service.SaasConfig and Calmeria.Service.XmlConfiguration. None of them seem to be referenced by the code any more. The file only needs PasswordState from Login, and that already comes in through a type alias. So I can drop the whole Calmeria.Service.Login namespace import and keep the alias. The same kind of leftover imports sit in Grunndata, Integration Import/Export, Staffing WorkSchedule, DataCollection, Rapportering and Beregning files, so I'll clean them all in one sweep.

The risk is an extension method or type that resolves only through a removed namespace, which would fail at compile time. An ambiguity that quietly resolves to a different type is also possible, though less likely. I'll rely on the IDE's unused-import analysis rather than trimming by hand, and then rebuild the whole solution. No behaviour changes, so a clean build plus the existing test suite passing is the check. No new test is needed.